The page-size calculation in the data list exporter stores A4's width and height in two locals named `d` and `d1`. In the A0–A5 cases, nothing shows which one is the width and which the height. That makes the A1, A3 and A5 cases, which deliberately swap them, hard to review: a reader cannot tell an intended swap from a mistake. I want those locals given descriptive names so each case reads as plain arithmetic on A4's dimensions. Every computed page size must stay exactly the same.

Right now the method sets `d` to 595.2756f and `d1` to 841.8898f, which are A4's width and height in points, and uses them as defaults for `pageWidth` and `pageHeight`. The switch on `pageSize` then scales them: A0 is four times each, A2 twice each, and A4 the plain values. A1, A3 and A5 cross them over. A1 takes width from `2 * d1` and height from `4 * d`. A3 takes width from `d1` and height from `2 * d`. A5 takes width from `d1 / 2` and height from `d`. With single-letter names you have to keep remembering that `d1` is the height to see why A3's width equals A4's height. The nearby comments help only partly.

I'll rename `d` to `a4Width` and `d1` to `a4Height` everywhere in the method, so an expression like `pageWidth = a4Height` states the crossover openly. Extracting constants or a lookup table would also clarify things, but that is a larger restructure than this task needs. Both locals are used only inside this switch and its setup, so a local rename changes nothing outside the method. Nothing else in the file or project needs to change.

This is a pure rename: every literal, multiplier, divisor and the default branch stay the same. An unlisted size still keeps the A4 defaults. A test should pin the (width, height) pair for each enum value A0 through A5, plus one unlisted value falling back to A4, using the current float results. That confirms the rename left the numbers unchanged. I'll leave the existing comments alone, including the A1 comment's arithmetic.